The enum that picks which shared entity cache a load step uses (Principal, Routine, Constraint, Table) is named ColumnKeySet. That name says nothing about what it selects, so readers misread cache usage. It should get a name that says it selects a kind of entity, with no change in behavior.

Every load step in SqlServerDbSource passes a ColumnKeySet value to the LoadContext methods AddEntities, AddEntity, GetEntityCache and GetEntityByID. Each value only picks one of the shared per-kind dictionaries. Synonyms, check constraints, foreign keys and views go into the Routine cache. Table lookups read the Constraint cache under a lock. The name suggests column keys, which hides this. The case is worst where one collection goes into two caches, as views and tables do. I am renaming the type to EntityKind and leaving its members unchanged. A per-cache wrapper or separate methods would change the API and gain nothing.

A rename has to reach every reference at once. That covers the LoadContext method signatures, GetPrincipal, and every call site in the partial class files, including any I haven't opened yet. The member names, and the Routine/Constraint choice at each call, stay exactly as they are. Some of those choices look odd, like Types going into Table, but I leave them alone. The lock on the cache dictionaries stays the same. A build is the main check. A load test should confirm that caches still resolve tables and principals by id.